When a building inspection's result is missing (NULL) and not a single space, it is left out of the inspection schedule search that is narrowed by application key. Open inspections with no result should appear there, as they do in the general search, so inspectors see all of their pending work.

Today the where clause built for a given application key matches Inspection.InspectionResult.Code only when it equals a single space. An inspection row whose RESULT column is NULL, or an empty string, has no result either. It still fails that equality and drops out of the application-scoped list. The existing comment says the aim is to leave out inspections that already have a result, so the single-space test is too narrow for that aim. I want the filter to treat missing, empty and single-space codes alike, the way the search does. So I am putting three alternatives in a nested OR group: IS (null), equal to "", and equal to " ". Then the AND with the application key still holds. I am not swapping the single-space check for a null check, because rows saved with a space would be lost.

For the test, the TemplateSetupAndApplicationKeyPickTheLayoutAndNarrowTheSearch case should add an inspection on application 3, assigned to INSP1, with a NULL result. It should then expect keys "4,7" instead of only "4". That pins down that null-result rows now come back alongside the existing one.